The test fixture seeds the selected deck "deck1" with three copies of each of ten cards. That probably no longer passes the game's deck-building rules, which seem to cap copies per card lower. The seeded deck should be valid under current rules so UI tests starting from this profile stay meaningful.

The seeding code builds the "deck1" document's card list by taking ten card IDs (100 through 105, 113, 114, 127, 128) and repeating each three times via SelectMany, giving 30 entries. If the deck rules now allow at most two copies per card, this fixture describes a deck the game would reject or flag. Downstream steps that rely on the selected deck being playable would then fail or pass for the wrong reason. I should still confirm the exact per-card cap in the deck validation code rather than assume it.

I want to keep the deck size at 30, since that is likely what validation expects. So I add five more IDs (129, 140, 141, 142, 144) and repeat each twice: fifteen IDs at two copies is again 30. I need to check that those five IDs exist in the card catalog, and ideally that they fit the deck's fire theme. The tests then pin down that a profile with a rule-compliant selected deck flows cleanly from Title onward.